The HUD misbehaves when effects overlap or the game restarts. After a restart or continue, the timer display does not come back with the rest of the HUD. If a frozen effect is removed and a new one starts before the exit animation ends, the new overlay vanishes. A double removal call on the power-up clock starts a second slide-out and fires its completion twice. All three should work cleanly.

ShowHud reactivates the pause button and the other HUD pieces, but nothing turns the timer label's parent container back on. That container is probably hidden when the HUD is hidden, so the timer stays missing after a restart or continue. I'll activate timerLabel.transform.parent.gameObject at the top of ShowHud. RemoveFrozen tweens `frozen` upward and destroys `frozen` in the oncomplete. The flag is cleared at once, so CallFrozenHud can run during the tween and reassign `frozen`. The closure reads the field when the tween completes, so it destroys the new overlay and orphans the old one. Capturing the current object in a local before starting the tween pins the destroy to the overlay that is actually leaving. I prefer this to blocking CallFrozenHud until the tween ends, because the early flag clear is deliberate.

RemovePowerUpHud is sometimes called twice. Each call starts a new move tween and another oncomplete. Cancelling the running tween would also drop its oncomplete. It is cleaner to return early when removeHUDanim exists and LeanTween.isTweening reports its uniqueId still active, so the first slide-out keeps its one completion. A test should check three things: the timer shows after restart, a frozen effect re-applied mid-exit stays visible, and a double removal fires the completion once.